The level tests open the Jingle Bells level in several places, each spelling out the same menu steps: go online, open the menu, swipe to the card, expand it, press start and wait. The shared test helper for starting a level is also going away, and swiping is becoming left-only. The tests should reach the level's scene through one shared path, both during its fly-in and once play is running.

Right now PlayJingleBells goes online, opens the menu, calls Swipe(left: true) and then StartLevel(Jingle). StartLevel expands the card, clicks StartButton and waits 6 seconds, so the 4 s fly-in is over. Two other tests, DebugPanelCorrectsBadInputAndItsSettingsRuleTheLevel and ScoreOfSpeedGrowsWithSpeedAndAMistakeCostsItTimesThePenalty, copy the same sequence by hand. They stop after Wait(1) because they have to act during the fly-in: opening the debug panel, or setting the initial score. Swipe(bool left) is turning into SwipeLeft() in GameTest and StartLevel is being dropped, so all three would break anyway.

I'll add OpenJingleBells, which runs the steps up to Wait(1) and leaves the scene in its fly-in. The two tests that need the fly-in can call it directly. PlayJingleBells then becomes OpenJingleBells plus Wait(5), which keeps the old total of 1 + 5 = 6 seconds after the click, the same as StartLevel's wait, so every caller still begins with a running level. I'm writing the helpers in this class and not adding another shared helper to GameTest, because only these tests open Jingle Bells. The behaviour each test checks stays the same. The timing has to stay exact so the fly-in tests still act inside the 4 s window.